Several fragment constructors no longer compile because their LimeReferenceHelper calls pass named arguments (optional, requireExpectedParent) that the helper does not accept. The Yuzu-only constructors for the input-text fragment and its siblings should build again and keep the same reference behaviour.

In this constructor, inputFieldWidgetHelper and acceptButtonWidgetHelper get an empty target path. The comment says the real targets come from Yuzu-loaded properties through SyncSetWith. The calls also pass optional: false, and the first one passes requireExpectedParent: false. Those names are probably not parameters of LimeReferenceHelper, so the file fails to build. The same bad calls appear in FragmentPlayerHealth and the level fragment. Other files have the same kind of drift: wrong enum members such as SOwner and Name, and wrong parameter names such as provider and hostPropertyName.

The fix is to call the helper with just the owner and the empty path. I could map the flags onto positional booleans, as the ByName call does with false, true. But I don't know which positional parameter means what, and guessing could swap meanings. I still need to check the helper's defaults so that dropping the flags doesn't quietly change how missing targets are handled. A test should build the fragment through this constructor, load the Yuzu properties, and confirm both helpers resolve their targets.